The class that maps a port to the application owning it runs netstat and keeps the captured output as text. However, the field holding that text and the method that fills it still have names suggesting ipconfig. Anyone reading the port lookup, the retry in the constructor or the re-capture after repeated misses has to work out that these names refer to netstat output. Please give them names that say what they hold and do, and keep behaviour exactly as it is. Tests that set the captured text directly must keep working.

The constructor calls getIpConfig and, if that throws, sleeps 500 ms and calls it again. getIpConfig locks portCache, clears the ipc string, starts a hidden process named "netstat" and appends each line of its standard output to ipc. FindApplication re-runs the capture once errorRate exceeds 15. It then searches ipc for the port and the fallback port2, takes the first bracketed text after the match as the application name, treats a colon before that bracket as a miss, and caches the result. Everything here is about netstat output, but the names ipc and getIpConfig point at a different tool. The origin of "ipc" is unclear and it says nothing about the content.

I want a pure rename, netstatText for the field and getNetStat for the method, and no restructuring. The lookup's index arithmetic and the errorRate handling stay exactly as they are. Touching them at the same time would mix a readability change with a behaviour change. The comment on the lock explains that it locks portCache because the text field is replaced, so it has to name the new field. While I'm in the class, I'll also tighten the summary on timer. Nothing in the class assigns it, so I'll state plainly that Stop does nothing rather than leave the comment hedged.

The real risk is reflection. A test sets the private field by its string name through Inside.Set. A compile-time rename will not catch that, and the test would fail only when run. That call has to switch to "netstatText". I should also search the project for any other string-based access to "ipc" or "getIpConfig". Other files get the same kind of naming cleanup, such as i_p_address and the short names in the daily-data merge, but those are independent of this class.

The existing test pins down what matters. After setting the captured text through the new field name, an entry followed by "Can not obtain ownership information" must give null for 0.0.0.0:445. The entry with "[svchost.exe]" must give "svchost.exe" for 0.0.0.0:135. Stopping without a timer must not throw. If those still hold, the rename reached the reflection path and left the parsing untouched.